The forest throne art code borrows numbers from unrelated named constants in ThroneArt: sea panel thickness, spout scale, pedestal height, rune cell size, raven values, bark tile size, sea boss radius, even the slot count used as a noise channel. A few locals are also misnamed. The saved ridge depth is called "subdivide", positions are called "seed", a z coordinate is called "y", and a yaw angle is called "dir". This makes the forest geometry hard to read and fragile, because tuning a sea or raven value would silently reshape roots, stones and fungus. The forest code should stand on its own, and every generated mesh must stay exactly as it is today.

The root, grass-blade and ForestDetails code builds its shapes from numbers that happen to equal constants belonging to other parts of the throne art. A root's start height comes from SeaPanelT, and its wander phase multiplier from SpoutScale. Its radius taper exponent is PedestalHeight and its Tube argument is RuneCell. Stone sizes come from RavenDrop and RavenScale, and blade directions mix in BarkTileSize and SeaBossR. The bulge noise even draws its channel from ThroneArt.Slots. The comments already describe these values by number, or by the constant's name where the number is meant ("a SeaPanelT start height", "circles the core at PedestalHeight"). The values match by coincidence, not by meaning. That coupling is the problem: nothing about a sea panel should decide how thick a forest root begins, and anyone retuning those constants for their own feature would quietly change this geometry.

I want to inline the literal values at each forest use site: 0.06, 0.41, 1.7, 0.70, 0.15, 0.08, 0.85, 0.9 and 0.20. Judging from the comments and the patterns in the code, those are what the constants hold now, but I still need to open each constant and confirm its value before replacing it. Any mismatch would shift the mesh. For the noise channel I plan to use 11. The neighbouring calls use 8, 9, 10, 12, 13 and 14, so 11 fills the obvious gap. I still have to confirm that Slots is 11 today, because a different channel would reshuffle every root's bulge.

I considered adding forest-specific named constants instead. The trouble is that these numbers are used once or twice each, with different roles. For example, 0.06 serves as a height, a leaf-size range, a jitter amplitude and a lump extent. One name for all of those would repeat the same false sharing on a smaller scale. Plain literals, next to comments that already explain them, are the more honest choice here. The borrowed constants themselves stay as they are for their real users.

The renames carry no behaviour change, but they matter for reading. The variable "subdivide" holds m.RidgeDepth, not a subdivision level. That invites confusion, since m.Subdivide is set just beside it. I will call it savedRidgeDepth, and update the comment that tells readers to restore from it along with all three restore points. In the stone loop and the flat-stone loop, "seed" is a position, not a noise seed, so I will call it spot. In the slab loop, "y" is used as the z coordinate, and the comment says so. Calling it z lets me drop that half of the comment. In the shelf fungus loop, "dir" is an angle in degrees passed to Rot, so yaw fits better. That also avoids clashing with the Vector3 dir used elsewhere in the file.

I also need to update the two comments that name constants. The root comment should say 0.06 start height. The vine comment should say it circles at 0.7, rising from 0.06. The comments elsewhere that already quote numbers, such as the "0.4 out along dir" and "rising 0.012" notes, stay correct and untouched.

The test that matters is equality of output. For a fixed seed, I generate the forest throne mesh before and after and compare vertex positions, indices and submesh assignment exactly. Every root, spur, stone, vine leaf, moss patch, fungus link, slab and grass blade must be unchanged. That comparison would also catch any constant whose value I misread.